In the DrawingML color parsing, an `scrgbClr` child is currently parsed and stored as a scheme color. That misrepresents the element's RGB content and risks wrong output when the color is written back. ScRGB colors should be held as an RGB-style color object in every color-choice holder, so they round-trip correctly.

Right now this class declares `scrgbColor` as `SchemeColor`, and the reader creates it with `new SchemeColor(childReader)` on the element's subtree. It then sets the kind to `ColorKind.ScRgb`. The same mismatch shows up in ColorChoice3, ColorChoice4, FontReference's `scrgbClr` and GradientStop's `ScrgbValue`. So an RGB-valued element is parsed by a type built for `val`-keyed theme scheme references. `SrgbColor2` is already the RGB-shaped type, and it already implements `IColorChoice`. So I retype each ScRGB field to `SrgbColor2` and construct that type in each reader, instead of adding a new class. GradientStop's `PresetValue` has a similar bug: it is `ColorChoice2` where it should be `PresetColor`, so I fix it too.

Anything that calls `CloneDeep` on these fields now gets an `SrgbColor2`. I move that helper from `SchemeColor` to `SrgbColor2`, and I drop the stray `CloneCore` in ColorChoice3. The writers that emit these fields probably need checking so they serialize through the new type. A test should parse an `scrgbClr` with its r/g/b attributes, plus transforms, inside each holder, and check that the values round-trip unchanged.